The promo code reads badly. PromoRecord declares a prefab folder constant and a starter-pack race limit, but the code ignores both and repeats their values as literals. Its locals have meaningless names like num, num2, num3, bikeByID2 and bikeRecord2. The scheduler, popup behaviour and sub-behaviour have the same kinds of problems, with generic names and some redundant temporaries and checks. I want these classes tidied so each value lives in one place and names say what they hold. Promo behaviour must not change. The goal is that the next person adjusting offers or pricing can follow the logic without guessing.

In PromoRecord, GetPrefabLocation concatenates the literal "Prefabs/UI/Promos/" even though _promoPrefabFolder holds exactly that string. The SaleStarter check compares DataManager.RaceCount > 10 even though StartedPackTill is 10, and its doc comment even admits the check uses the literal. Both literals should use their constants. That removes the duplicated source of truth without changing any value, so the comment's caveat can go. The comparison stays strictly greater-than.

GetFakeWasPrice is the densest part. It divides microPrice by (1 - discount) to get a pre-discount value in hundredths and takes its last digit. It then adds 9 minus that digit so the result ends in 9, and divides by 100 for display. I'll name these wasPrice, lastDigit and wasPriceInUnits. I'm also dropping the explicit float casts. Dividing by the float (1f - discount) already promotes microPrice, and wasPrice / 100f is float division. The truncating int cast stays, so the output is unchanged. One edge case is a discount of 0.9f, which gives a divisor near 0.1. Float imprecision there could affect truncation, but that behaviour is already present and I'm leaving it exactly as it is. The "F2" format also stays as it is.

The bike lookups get role-based names. In both the retire check and the reward path, the bike fetched by ID 17 is the starter bike, so starterBike fits. In the reward path the same variable is reused for ID 18. That second bike is probably also part of the starter pack, but I should confirm that before trusting the name. Since the two lookups sit in separate switch statements, reusing the name starterBike causes no scope clash. In the SaleAllCharNCoins loop, bikeRecord2 becomes bikeRecord. I still need to check that no other bikeRecord is in scope there.

The sibling files get the same treatment. In PromoScheduler, the session race count becomes racesThisSession, and the literals 2 and 6 become _afterReentryInTheGameCount and _afterRaceCount. I need to verify those fields hold 2 and 6, otherwise the timing shifts. That file also has two consecutive withIncreaseOfTime blocks, which merge into one, and the order inside stays the same: LastScheduledPromoOnTop is set from _scheduledPromoOnTop + 1 before the increment. The JSON variables become json, and the popup temporary goes away. In PromoBehaviour, gameObject/gameObject2/component/component2 become prefab/promoObject/promoSub/garage. In PromoSubBehaviour, the single-use locals are inlined. PromoButtonBehaviour drops its redundant base. qualifiers.

Since nothing should change functionally, tests should pin the existing outputs. For GetFakeWasPrice, sample prices and discounts should keep producing the same strings, always ending in 9. GetPrefabLocation should return the same path, and an empty one when no prefab is set. The starter offer should retire at a race count above 10 or when bike 17 is unlocked. The scheduler should show a popup on the second race of a session once RaceCount reaches 6, and every sixth counted race after that.